The raid boss battle result dialog stops compiling after the asset loader's asynchronous load gained an extra parameter. Its two reward-icon loads need to build and behave exactly as before, with the icon texture still applied when loading finishes.

In the raid boss result dialog, two places load the last-obtained reward icon: one from raidbossRewardData and one from masterRewardData. Each passes textureLastGetRewardItem, the asset category id, the asset value and a lambda that sets mainTexture. The loader's LoadAsync now takes an extra trailing argument. I still need to check its declaration, but it is probably a second callback for the failure case. Without a default value, these calls no longer resolve.

The dialog has never handled a failed load, so the least risky fix is to pass null explicitly and keep current behaviour, rather than adding error handling here. I need to confirm that LoadAsync accepts null for that argument without throwing. Other callers of LoadAsync across the project probably need the same update. A check should confirm that both reward paths still assign the texture when loading succeeds.